On the FICA tax-table form, a new table started with the form's own Add button cannot be saved. The toolbar is left as it was, so the save buttons stay unavailable. In add mode the form should allow saving the new table, just as it does when changing a table.

The toolbar routine in frmTT03MF switches on datamode. DELETE_MODE and CHANGE_MODE each set the buttons, and any other mode leaves them as they were. When the user presses tsbAdd on an inspected table, the form enters ADD_MODE, falls through, and keeps the inspect-state toolbar. So tsbSaveandStay and the save menu items are probably never enabled. The cleanest fix is to let ADD_MODE share the CHANGE_MODE branch, since an added table needs the same editing state as a changed one: add, change and delete off, saves on. I am not writing a separate add branch because it would only repeat the change branch. The comment at the top of the Select needs updating to name add mode too.

A test should go through the form's own Add. It should fill the add dialog, set a rate such as qmbTxficaOasdiRateEe, and check that tsbSaveandStay and mnuOptions_SaveAndReturn are enabled. It should then save and confirm that "Add Succeeded!" appears and the stored record holds the rate.